On the combo box-packing screen, the list of scanned tags binds its ItemsSource to ListTag but has no template for its items, so they do not show as proper rows. Operators need each scanned box shown legibly to check what they have packed. The page-view field should also accept a general content page.

Right now the code-built combo packing view creates a CollectionView, `tagList`, with a vertical LinearItemsLayout and binds `ItemsView.ItemsSourceProperty` to "ListTag". Nothing sets an ItemTemplate on it. Without a template, Xamarin.Forms probably falls back to each item's ToString, which is useless to an operator. The packing product page elsewhere appears to be getting a template built in code through a DataTemplate factory. I'll follow the same pattern here and give the list a template from a helper, CreateBoxItemTemplate, that returns a DataTemplate built in C#. I'll keep it in C# instead of going back to XAML, because this view is built entirely in code.

I'm also widening the `PageView` field from `BoxPack_Content` to `ContentPage`. Any member that is only on BoxPack_Content and is reached through that field would then stop compiling, so I still need to check every use. The helper's bindings have to match the property names on the ListTag items, which I also need to look up. A UI test should check that the list shows one readable row for each tag in ListTag and that the rows update when tags are added.